The Id of the user objects referenced by AngelegtVon and ErledigtVon is now a plain, non-nullable integer. The data-access code that writes these two foreign keys still treats the Id as optional and checks whether it has a value. That code no longer fits the type and stops the project from building. The writes need to work again. A missing user reference should still be stored as a database NULL, and a present one should store its id. The behaviour should be the same in every place where these records are saved, single or in bulk.

The DAO fills the [AngelegtVon_Id] and [ErledigtVon_Id] parameters, both declared as OleDbType.Integer, in four places. Two build a command and set values for one poco. The other two reuse the created parameters inside a loop over several pocos. These are probably the insert and update paths and their batch versions. Each place uses the same expression. It checks that the referenced user is non-null and that Id.HasValue holds, then boxes Id.Value, and falls back to DBNull.Value otherwise. That expression assumes Id is a nullable int.

The Id on the user type has become a non-nullable int, which is the cause. HasValue and Value do not exist on a plain int, so all eight assignments no longer compile. The fix is to drop the Id check and keep only the null check on the reference. So: if AngelegtVon or ErledigtVon is null, write DBNull.Value; otherwise box Id directly with (object) and write it. I keep the cast to object because the conditional has to unify with DBNull.Value. It also keeps the shape of the neighbouring assignments for ErledigtAm, LadeStart and LadeEnde, which still use HasValue on their own nullable dates and stay as they are. I want these four sites identical, so I change all of them the same way rather than only the ones the compiler reports first.

I could have used a null-conditional such as AngelegtVon?.Id and boxed the result. I avoid that deliberately. Boxing a null int? yields a plain null, not DBNull.Value, and OleDb parameters do not treat a C# null as a database NULL. The explicit conditional that returns DBNull.Value keeps the NULL semantics clear, so I stay with it.

The edge case that changes is a user object that is present but has no real key yet. Before, an unset nullable Id produced DBNull. Now the Id is probably the int default of 0 in that state, and 0 gets written as the foreign key. Whether such an unsaved user can reach this code, and whether 0 would break a constraint, still needs a look at how callers resolve these references. Also, when the reference itself is null, the result stays DBNull in both the single and the loop paths, so existing "no user" rows behave as before.

Other places that read user Ids as nullable will break for the same reason and have to be adjusted in the same pass. That probably includes other DAOs, services and mapping code. The services layer is being touched alongside. One array literal there now names its element type as IRechnungPoco explicitly. The tuple returned by FindZusammenhaengendeBelegeFreigabeAufheben gets renamed elements: warenbegleitbelege, folgebelege, eingangsbelege. Those are separate from this file. Still, anything that accesses that tuple by element name should be checked while I am building.

A test should save a record with AngelegtVon and ErledigtVon both null and assert that the stored columns are NULL. It should save another with both set and assert that the stored columns equal the users' ids. It should cover both the single-record and the batch paths, so the loop that reuses the parameters cannot leak a previous poco's id into a later one that has no user.